The whistle overtone in the procedurally generated Naadym audio clip doesn't sound like a smooth vibrato between roughly 660 and 1100 Hz. Its pitch sweeps too far and warbles oddly. The clip should glide cleanly around its intended range without that distortion.

Right now the whistle is computed as sin(2π · vibrato · t), and vibrato itself swings as 880 + 220·sin(2π·phase). Multiplying a time-varying frequency by absolute time is the classic FM mistake. The instantaneous frequency is the derivative of the phase argument, so it picks up an extra term of vibrato′ · t. That term grows as t grows, and the perceived pitch ends up overshooting well past the 660–1100 Hz swing, worse toward the end of the clip. The fix is to integrate frequency into a running phase accumulator. Each sample advances the phase by vibrato / SampleRate, and I take the sine of that accumulated phase.

I keep the accumulator in cycles and wrap it with Mathf.Repeat to [0, 1). That way float precision doesn't degrade across the roughly 176,400 samples, and the drone math stays untouched. The accumulator is read before it advances, so the first sample starts at phase zero, just as it does now. A test could estimate the per-sample instantaneous frequency from zero crossings and check it stays near the 660–1100 Hz band.